When a native record read fails, the operation never fully cleans up after itself. The buffers pinned for the call stay pinned, the concurrency slot taken for the operation is never given back, and the result object is never disposed. If some other exception is thrown partway through setup, the slot and result are freed but any pins already taken are not. Repeated read failures can therefore pin memory indefinitely and use up operation slots until the volume stalls. Every failure path should release everything the read acquired.

ReadRecords takes an operation slot, creates the result, and pins the data buffer, the record ids and the result codes, holding those pins in locals scoped inside the try. The pins are meant to live until the completion callback, because native code keeps using those addresses after the call returns. The specific NativeDedupeVolumeManagerException catch only wraps and rethrows. An exception thrown from one catch clause is not handled by a sibling catch, so the general catch that releases the slot and disposes the result never runs for native failures. Nothing unpins in either path, so native failures leak pins, the slot and the result, and other failures leak whatever pins were already taken.

I want the pins declared before the try so both catch clauses can reach them. I'll put the unpinning in a small static helper that skips nulls, because an exception can hit after only some pins exist. The native catch then unpins, releases the operation lock and disposes the result itself before wrapping. I considered a finally block, but the success path must not unpin, because the callback owns that release. The native exception should only come from the ReadRecords call after all three pins and the result exist, so disposing the result there without a null check looks fine, though I'll re-check that ordering. The general catch also unpins before its existing release and dispose. I'm relying on disposing a pin twice being harmless, and I still need to confirm that holds for the IBuffer implementation returned by Pin.

A test should make the native ReadRecords fail. It should then check that the wrapped DedupeVolumeManagerException surfaces, that all pins are released, that the result is disposed, and that the slot is returned, for example by taking the exclusive lock afterwards. A second case should fail while pinning a later buffer and check that the earlier pins are released.